The ad scene classes (interstitial, full-screen, native, banner) each have a private helper named getX2Id whose local Java handle is called jsonObj. Neither name says what it does. Both should state plainly that the helper fetches a placement id from SNADS, so the code is easier to read and maintain.

Right now each scene class has a private getX2Id. When ATSDKManager.Get.TopOnOptimize_SW is on, the load path calls it. It creates an AndroidJavaObject for com.sntech.ads.SNADS, calls a static lookup keyed by the matching X1Config id, and overwrites the placement field before loading. For interstitial that lookup is getInterstitialPlacementId with X1Config.InterstitialPlacementId. The name "X2" is unclear. The local is called jsonObj, which is misleading because it has nothing to do with JSON. I'll rename the method to getPlacementId and the local to snads. Behaviour stays exactly the same.

The method is private, so the only callers are the load sites in each class. The same pattern repeats in fullScene, nativeScenes and BannerScenes. I'll rename them together so they stay consistent, and update the fullScene doc comment that mentions getX2Id. Other files may still refer to the old name in comments, so those need a search. No behavioural test is needed. The build compiling and loads still logging the SNMediation ids is enough.